The field holding the nearest UserControl or Form above the start-time editor is called ancientControl, along with its Disposed handler and region label. The name reads as if the control were old rather than a parent in the tree, which misleads anyone maintaining the cleanup logic. It should be renamed to describe an ancestor, with no change in behaviour.

The constructor walks up from txtStartTime.Parent until it reaches a UserControl or a Form, or runs out of parents. It stores the result in the private field ancientControl and, when that is non-null, subscribes ancientControl_Disposed to its Disposed event. That handler unsubscribes itself and detaches the helper's other handlers inside a try block that swallows failures. The word "ancient" suggests age, not position in the control tree. The comment above the loop already calls it the nearest container, so "ancestor" is the accurate term. I'm choosing ancestorControl over something narrower like parentForm because the loop can also stop at a UserControl. It is not necessarily the immediate parent, since it is the nearest UserControl or Form ancestor.

This is a pure rename: the field declaration in Members, every use in the loop and the null check, the handler method name, both the += and -= subscriptions, and the #region label. The subscribe and unsubscribe must both name the renamed handler so the -= still matches. The field is private, but I still need to check the project for any reflection or designer reference to the old name. This goes alongside similar renames elsewhere, such as litem to series and grid to chart. No test should change. At most, a check that disposing the containing form still detaches the handlers without throwing.